Starting a new library from File > New should empty the models list and forget which library file was open. Otherwise a later save could overwrite the previous library. No test checks this today. Also, the FSX tower and FS2004 hangar fixtures are spelled out again in each test, with their form types, GUIDs and names copied by hand. They should be defined once and shared.

Each test builds its models with the generic mdl fixture and repeats the literals: "MDLX" with the 0123… GUID and "Tower " for the FSX model, and "MDL9" with the fedc… GUID and "Hangar" for the FS2004 one. The models-list test even names its tower "Control tower ". I want two shared fixtures, tower and hangar, so every test uses the same pair. The library-open test puts the tower in the library folder and the hangar in the models folder. The helpers take only a folder, so those placements stay as they are. The missing-model fixture is a different model, so it keeps calling mdl directly.

The library-open test is the natural place to cover File > New. At that point the form has real state to drop: a list with one "not found" entry and one found Fs2004 entry, plus an open library file. I click the item the way a user would, through MainMenuStrip, mnuFile and mnuFileNew with PerformClick. The Edit > Remove test drives the menu the same way. Then I assert that lstModels is empty, which covers the missing entry as well as the found one, and that libraryFile is null. Whether the mnuFileNew handler already resets libraryFile still needs a look. If it doesn't, the handler has to change as well.